Saving a workflow condition's source code or its compiled binary can fail, or be cut short, when the content is large. Both are currently sent as ordinary variable-length parameters. Large condition scripts and assemblies need to be stored in full, whatever their size.

Today the two save routines in this condition host pass their payloads through the normal variable-length parameter helpers. The source code goes through MakeNVarCharInParam, sized to sourceCode.Length. The compiled bytes go through MakeVarBinaryInParam, sized to binaryCode.Length. The name and cname parameters keep their fixed sizes of 50 and 36. Ordinary nvarchar/varbinary parameters probably have a provider-side size ceiling. Once a script or assembly grows past it, the write probably either fails or truncates, so long content is not reliably stored. A null sourceCode or binaryCode would also throw, because of the .Length call.

The fix is to bind both payloads as long (LOB) types with no explicit size. That means calling MakeLongVarWCharInParam and MakeLongVarBinaryInParam, which probably have to be added to DbUtils alongside the existing helpers. I'm choosing this over raising the size argument, because any fixed cap just moves the limit. I still need to check that the target columns are LOB types and that these helpers handle null. A test should store a source string and a binary blob above the old limit and read both back byte-for-byte unchanged.